When two people ask for a PDF at nearly the same moment, the second one can come back blank or fail, because the sheet it sent gets cleared by the end of the first request. Requests are meant to wait their turn and each print its own sheet. Each PDF request should always print the sheet it sent, whatever other requests are running, and the sheet should still be cleared once the request is done.

The PDF handler takes TravaPdf so only one sheet is printed at a time. Inside the lock it stores c.Corpo in folha, which Atender serves for /folha. It then posts Imprimir to the window thread and waits up to two minutes on the TaskCompletionSource. The clearing of folha sits in a finally on the outer try, and that try encloses the lock. So the lock is released first and folha is set to null afterwards. In that gap a waiting request can take the lock and set folha to its own body. The first request's finally then wipes it, and the second print loads /folha with nothing to serve.

I want the clearing to happen while the lock is still held. I will wrap the body of the lock in a try/finally that sets folha to null, and drop the outer finally. The outer catch stays as it is, so the timeout's InvalidOperationException text and the generic error message still reach the page. The finally covers the success path, the timeout and any other exception, so folha is cleared in every case, just earlier. A test should run two PDF requests back to back under contention and check that the second gets its own content. It should also check that folha is null after both a successful request and a failing one.